In the dashboard view model, the disk summary picks the drive with the least free space percentage, but the local variable holding it is called `nearestDisk`, which says nothing about why that drive was chosen. One summary comment also opens with a redundant "作用：" label that the surrounding comments don't use. Clear up both, with no change to behaviour, so the refresh logic reads correctly.

The refresh code filters `snapshot.Disks` to those with `TotalBytes > 0`, orders them ascending by `FreePercent`, and takes `FirstOrDefault`. That yields the drive with the smallest free percentage, the one closest to full. It then fills `DiskUsage`, `DiskFreeText` and `DiskDetailText` from it, or sets placeholders when no drive qualifies. The name `nearestDisk` suggests some notion of distance that doesn't exist here, so I am renaming it `fullestDisk` to match what the query selects. I am leaving the query and the null branch alone. Ties and empty collections behave as before, since only the identifier changes. The `Start()` summary drops its "作用：" prefix to match the plain style of the other comments.

This belongs to a wider readability pass. Nearby code gets the same treatment: a vague `xml` variable becomes `command`, null-forgiving operators are dropped, a redundant null check is removed, and a fully qualified LINQ call becomes an extension call. None of these should change runtime behaviour. A test that feeds a snapshot with several drives and checks that the summary reflects the lowest `FreePercent` drive, or the "--" placeholder when no drive has a positive size, should still pass unchanged.